In the raid party window, the bottom-right button reads 離開 for a member and 解散 for the captain, but pressing it and confirming does not end the party properly. The player should be sent back to the boss's party list, and the server should be told which party they left or dismissed. Right now you can get stuck in the party form, or land somewhere other than the list you came from. This matters because leaving or disbanding a party is how players go back to picking a boss fight. The behaviour needs to work and be covered by a test.

The party form's fifth function button, `m_BtnFunc[4]`, has the caption `UIParty_0014` (離開) when you joined someone else's party and `UIParty_0012` (解散) when you created the party. After the confirm dialog, the client should send the server a request and then handle the reply (CT_PartyUI 7). That reply should hide `cFormRaidParty` and show `cFormRaidPartyList` for the same boss again. Today that path is either missing or does not bring back the list. I will wire the button to send `party 9 <boss id>` and make the close reply restore the boss's list. The existing leave path sends `party 3` for a member, and dismissing sends `party 8` for the captain, so those should stay as they are.

I will write the test first, as a shared `CloseParty` routine. It clears `s.Sent`, taps `m_BtnFunc[4]`, confirms with `s.Confirm(0)`, and waits until the party form is hidden and the list is visible. Then it checks that `party 9 13501901` was sent. I am reusing it at the end of the existing fight test so that the party opened there gets closed properly and is not left open.

The fight test has a problem of its own. The harness hides forms, and hiding the party form can send `party 8` for an earlier party. The later `DoesNotContain(... "party 8")` check could then fail for a reason that has nothing to do with the fight. So I clear `s.Sent` just before tapping the first function button. The check then only sees messages from this fight.

The new test `PartyLeaveAndDismissShowTheBossList` covers both roles in one session. It opens the fast boss list and picks the only boss. As a member, it joins 曹操's party through `m_BynFunc[1]`, checks the 離開 caption, closes, and expects `party 3 13501901 曹操` on top of the `party 9` message. As captain, it creates a party through the create form, checks the 解散 caption, closes, and expects `party 8 13501901 Arthur`. Doing both back to back also shows that the list is usable again after closing, since the second path starts from that list. Other files will need the handler changes, and I still have to check where CT_PartyUI 7 is dispatched.